The final-accounts tree projection still refers to its output records, the statement line and the placement result, by their old "Sila" type names. Those records are moving to the "Velrato" naming that other shared types are also taking on, and this projection needs to follow. The goal is a pure rename. Building a statement side must produce exactly the same lines, in the same order, with the same identifiers, levels, depths and amounts. The owner-or-partial placement decision must also stay the same. Nothing seen on screen should change.

Right now `SilaFinalAccountsTreeProjection.Build` returns `IReadOnlyList(Of SilaFinalAccountsLine)`, and the nested `StatementTree.Build` does the same. `WriteLine` appends to a `List(Of SilaFinalAccountsLine)` and builds each record with the identifier, parent id, level, depth, account id, caption, direct amount, calculated total, children flag and kind. `Placement` takes one of those lines and returns a `SilaFinalAccountsPlacement`. That placement is `False` with `TotalAmount` for a root, for a line with displayed children, or for a special-amount kind such as `GrossProfit`. Otherwise it is `True` with `PartialAmount`, falling back to `TotalAmount`.

What drives this is the rename of the line and placement record types to the Velrato prefix. Other shared types are getting the same treatment: the grouped context, response, paths and state result in the coordinator, and the workspace dashboard base and context in the projects provider. Once the records carry their new names, every signature, generic argument and constructor call here that uses the old names has to follow or the project won't compile. Nothing is wrong with the projection logic itself.

I'm keeping the scope narrow. The projection class keeps its name, and so do `SilaFinalAccountsResult`, `SilaFinalAccountsStatement`, `SilaFinalAccountsSide` and `SilaFinalAccountsLineKind`. The rename covers only the two records. One alternative would be to leave the old names alive as thin subclasses or aliases. I don't want that: the records are probably sealed value-like types, and two names for one concept is exactly the confusion the rename is meant to remove. A file-level `Imports` alias would only hide the old name locally, and callers would still see the new one. So the cleaner route is to update every reference directly.

The spots that are easy to miss are the generic ones. There is the `Array.Empty(Of ...)` returned when the prepared table for the statement's prefix is missing, the `List(Of ...)` parameter on `WriteLine`, and the `output` list created in `Build`. The record constructor's argument order has to stay exactly as it is, because its positional parameters are mostly integers and decimals. A reordering during a rename would compile and silently swap values such as level and depth. The null checks on `result` and `line` stay as they are.

Other code has to move in step. The sides control calls `Build`, declares `lines` with the record type, loops over it, exposes `DisplayedRows` and `AppendDisplayedRows` with the record type, and carries it on `StatementRow.Line` and its constructor. Those need the same rename. Any other consumers of `Placement` or of the line type, such as printing or export paths, still need a look so the build stays clean.

For tests, the existing behaviour is what needs to be pinned down. Building a side should give 1-based identifiers in pre-order, so every parent's id is lower than its children's. Root lines should have parent id 0 and level 1, and non-account roots should report depth 2. A missing table should give an empty list rather than an exception. `Placement` should return the non-partial total for roots, lines with displayed children and special kinds, and the partial amount with the total as fallback for other leaves. Any test code that names the old record types probably needs the same rename.